The dispatch methods in this dummy controller send each monitor event to its typed handler. Every one of those calls casts the event to object first and then to the concrete event type. The detour through object adds nothing and makes the routing harder to read. It also switches off the compiler's check that the target type is reachable from the declared parameter type, so a wrong type in one of these cascades would only show up at run time. I want the casts written directly against the declared types, with the dispatch behaviour unchanged.

Right now there are four dispatch methods: execute(MELBEVANActionEvent), execute(EInstitutionMonitorEvent), execute(FederationMonitorEvent) and execute(PlatformMonitorEvent). Each is an if/else-if chain that tests the incoming action with `is` and then calls the overload for the matching type. The call always goes through a cast of the form (SomeEvent)(object)action. If no branch matches, the method throws java.lang.IllegalArgumentException with "Unknown action:" plus the action. The comment in the EInstitution method says a null action also ends up in that else branch.

Casting through object is how C# lets you force a conversion the compiler would otherwise reject as impossible. Here that escape hatch is probably not needed. Each cast is a downcast from the parameter's declared type, and the `is` check just before it already assumes that relationship. Keeping the object hop only hides mistakes: if one of these event types ever stopped deriving from the monitor type it sits under, the code would still compile and the branch would silently never match. With a direct cast the compiler reports that inconsistency. I also considered pattern variables, such as `action is JoinToTransitionEvent e` followed by execute(e). I am not doing that. Plain direct casts keep the form and order of each branch, stay closer to the surrounding code style, and keep the change purely mechanical.

Overload resolution must come out the same, and I need to get it right. The argument's static type after the cast is the same concrete type it was before, so each call still binds to the same typed overload. It does not fall back to the broader dispatcher and recurse. That holds for the outer MELBEVANActionEvent method too: casting to EInstitutionMonitorEvent, FederationMonitorEvent or PlatformMonitorEvent still picks the protected internal virtual dispatchers. The order of the `is` tests stays as it is, so an event that satisfied more than one test goes to the same branch as before. Null still fails every `is` test and reaches the throw.

There is one thing this change depends on. Every concrete event type must be a real subtype of the parameter type it is cast from, and each monitor event type must be a subtype of MELBEVANActionEvent. If any of those are interfaces, or the hierarchy differs from what I expect, some direct casts may not compile. So I will build the project and look at the event type declarations before relying on this. I don't expect other code to need edits, because the method signatures and visibility stay the same.

A test should pin down the routing. For each concrete event type, calling the public execute(MELBEVANActionEvent) should reach exactly the matching typed handler. A subclass that overrides the handlers and records calls would work for this. Tests should also check that a null action, and an action of an unlisted type, still throw IllegalArgumentException with the "Unknown action:" message from each of the four dispatchers.